Some of the combo box list builders wrap values that are already strings in Convert.ToString, for example i.ToString("0") and month labels. This is noise that suggests a conversion is needed when none is. Remove these redundant conversions without changing any displayed text or row contents.

The month, year and numeric list builders each fill a DataTable column named cboListField. They build the value from i.ToString("0"), or from that plus " - " and ModMonat(i, false), and then pass the result through Convert.ToString. The expression is already a string, so that call returns its input and does nothing. The same pattern turns up elsewhere in the codebase: double.Parse(iFaktor.ToString()), Convert.ToInt32 on DataRecordCount(), and ToString() on ComputerName. It reads as leftover defensive conversion. I am only dropping the wrapper and keeping i.ToString("0"), so the formatting stays identical.

The comment on string sorting of Monat still describes the text that results, so I leave it alone. I am deliberately not touching the sort concern it mentions, because that is a separate question. A test should check that the month list still yields "1 - …" through "12 - …" and that the year and numeric lists keep the same cboListField text for each bound value.